The setup assistant's company details page has a "VAT TIN (composition)" field, but its value is never kept. After the company is saved and the assistant is reopened to alter settings, that field comes back empty. Users must re-enter it, or lose it. It should save with the other tax settings and show again on reopen.

Today the FeaturesType class holds VATTinNumber, which frmPage2 fills from txtVATTinNo and loads back into it. Nothing on FeaturesType holds the composition TIN, so whatever is typed into txtVATTINComposition is dropped. I'll add a VATTinComposition string property beside VATTinNumber. Then frmPage2 can assign it when saving and read it back when loading, just as it does the normal TIN. I won't add it to IFeaturesType for now. The other properties there implement that interface, but adding to the interface would force every implementer to change. Whether some other consumer needs it through the interface still needs a look. Persistence of FeaturesType, if it serialises by property, probably picks the new property up, but that needs checking too. Older saved data will simply load it as Nothing.

The test should enter distinct values in both TIN boxes, save, and reopen the SetupAssistant with the saved features. It should then assert that each value returns to its own box. It should also assert that the label in column 0 of each box's row in TableLayoutPanel1 reads "&VAT TIN:" and "VAT TIN (composition):". That catches the two fields being swapped.